The billing-request management screen (GestDemFact) cannot be opened from the program's screen registry today, so users have no way to reach it. It needs to be registered so users can manage validated billing requests and send them to Octagri.

The registry maps each screen name to a factory that takes the services object and returns the form. Every entry so far is a single lambda expression, such as FactAFacturer. GestDemFact is different because it has to be initialised before use. It gets a set of tier anomalies that the export should let through, and that set ends up in ExportOctagri.ExporterOctagri as anomaliesIgnorees. A single-line lambda cannot both build the form and call Init, so I'm switching to a multiline Function lambda. It creates the form, calls Init with a fresh, empty AnomalieTiersSet, and returns the form. The Octagri namespace is reached through Global so the reference resolves from inside Program.

An empty set probably means no anomaly is ignored by default, so the export stops on any missing Octagri code, unknown company or missing address. I still need to check that Init accepts this set and that the form's constructor signature matches. A test should confirm that the "GestDemFact" key resolves to an initialised form, and that the other registry entries still resolve.